The lesson screen's partial class does not build. The start-animation coroutine hands off to a coroutine that does not exist, and the mission-info dialog's close callback uses the dialog variable in the same statement that declares it. That dialog is also created with no overlay layer. The screen should build, go straight into the lesson after the start band, and show the mission-info dialog on the overlay layer, closing at once when its button is pressed.

Right now the start coroutine plays the "In" and "Out" states on ctrlStartAnimation with a one-second wait after each, then starts lessonStartAnimation2. Nothing probably defines that name any more. The next step of the lesson is lessonMainStart, which the new lessonInitAnimation also starts after the same two waits. I will point this coroutine at lessonMainStart rather than add a lessonStartAnimation2 wrapper that would only forward to it. Other parts of this partial class are being moved onto existing members in the same way, for example StartView, endChr, ExpValueUp and StaticMenu.MenuOn, so I am making the same kind of change here.

In _botInformation, the dialog is created with a `var dialog = ...` declaration, and the close lambda inside that same call destroys dialog.gameObject. C# rejects that lambda because it reads a local that is not yet definitely assigned. I will declare the dialog as a null UIDialog first and then assign it. The callback only runs when the button is pressed, after the assignment, so it will not see null. The Init call on dialog.ui right after creation does not change.

I will also pass App.UI.Overlay in place of null for the overlay argument, and I will change the comment so it no longer says the dialog has no overlay layer. Whether App.UI.Overlay is the layer this kind of local dialog should use still needs a look in UIDialogManager.

The first check is that the class compiles. A test should then pin down that pressing the dialog's close button destroys the dialog's GameObject straight away.